The project doesn't compile in this dialog. It imports a namespace that no longer resolves. The call that fills the reward leaderboard slots uses parameter names the player-slot initializer no longer accepts. The `Lootbox` name is also ambiguous here. The dialog needs to build cleanly and show the rewarded players.

The dialog imports `Kiss.UI.Screen`, and that import no longer resolves. Several other files are dropping their references to it too, or to `Kiss.UI.Scroller` and `Kiss.UI.Mail`. Bare `Lootbox` is now probably ambiguous once the other imported namespaces are in scope, so I'll alias it to `Kiss.Leagues.Lootbox`, as a sibling dialog does. The loop over `rewardUsers` calls `RatingPlayerSlot.Initialize` with named arguments `isOwn` and `plus`. Those names apparently don't match the current signature, which probably takes `hiddenPlace` and `medal`.

I'll pass `false` for both new names, to keep the slots plain. I still need to check that `hiddenPlace: false` and `medal: false` really give the same look the old flags did, and that no other caller of `Initialize` uses the old names. Nothing else changes: the listing still wires `Hide` to the button and delays the name caption. A check should confirm the dialog compiles and lists every rewarded user with its 1-based place and score.